The Unity scripts carry a fair amount of redundant, roundabout code. There are variables declared and then assigned on a separate line, or given a throwaway value that gets overwritten at once. There are chained property lookups that add nothing. This noise makes the queen's beam, achievement and menu logic harder to read and review. I want these spots tidied into plain, idiomatic C#. Gameplay, beam placement, achievements and menu behaviour must stay exactly as they are.

In the queen's beam script, the constructor-time lookup calls `transform.parent.transform.Find(...)`. A Transform's `transform` is itself, so the extra hop is pure noise, and I can call `Find` on the parent directly with the same hierarchy path. When the beam fires, `_pos` is created with `new Vector3()` and then immediately replaced by the midpoint of `eyePosition.position` and the trap position. I'll compute that midpoint straight into a local named `beamCentre`, which also says what it is. The achievement block does the same two-step dance with `Profile profile;` followed by the `ProfileProvider.CurrentProfile()` assignment, so that becomes one declaration.

The same kind of cleanup applies elsewhere. Copying a rotation component by component into a new Quaternion is just a value copy. Pre-initialising a `RaycastHit` that is passed as `out` is pointless. Casting both sides of `i / steps` is unnecessary once the left side is a float. I'm deliberately not restructuring anything beyond that: the beam scale, the `Quaternion.LookRotation` direction, the 10-weapon achievement threshold and the tutorial check all stay untouched. None of these edits changes observable behaviour, so there's no new test to write. Existing play-through checks of beam placement and the achievement count are enough, and a compile plus a quick run of the queen scene should confirm it.